When a new data source is bound to the paged DataGrid control, page 1 does not appear and the page-jump combo box shows no selection, even though the page count is correct. Separately, resetting the data source throws away the grid itself rather than just clearing its data, which breaks any later use of the control.

In the data-source setup, once the page count is computed, the code sets CurrentPosition to 1 and sets comboGoTo.SelectedIndex to 0 when AllRowCount is greater than 0. Only after that does it clear comboGoTo.Items and add one ComboBoxItem per page. So the selection is made against the old item list, and the Clear right after wipes it out. The comboGoTo_SelectionChanged that follows probably does not draw page 1 from the new items. The old comment even admits the order is backwards. The fix is to move the AllRowCount > 0 block below the loop that rebuilds the items. Then setting SelectedIndex to 0 selects the first fresh item, and comboGoTo_SelectionChanged parses it and draws page 1. An empty table still leaves CurrentPosition unchanged with no selection.

ResetMyDataSource sets this.dataGrid to null, so any later access to the grid through that field fails. It should clear dataGrid.DataContext instead. Tests should check that binding a non-empty table selects index 0 and shows page 1 rows, that rebinding also works, and that the control still works after a reset.